The client project no longer builds. The compiler rejects the MedicalEventCharge entity's nested DetailsClass because its partial pieces each declare the same class-level attributes: EditorBrowsable, DebuggerNonUserCode and GeneratedCode. The project needs to compile again without changing how the entity details class behaves at runtime or in the editor.

The DetailsClass of MedicalEventCharge is a sealed partial class split across at least two files. This piece marks it with EditorBrowsable(Never), DebuggerNonUserCode and GeneratedCode("Microsoft.LightSwitch.BuildTasks.CodeGen", "10.0.0.0"). The other piece probably declares the same set, which I still need to confirm. Attributes on partial declarations are merged into one type. These attributes are probably single-use, so repeating them gives a duplicate-attribute error. The fix is to keep them on one piece only. I'm commenting them out here rather than deleting them, with a note saying they also sit on the other piece. That keeps the generated layout recognisable and records where the attributes live now. I'm not moving them or changing their arguments.

The same problem appears elsewhere. PropertySetProperties repeats its attributes too. There are duplicate Entry fields to guard. DebuggerNonUserCode is placed on an interface and on fields, where it isn't allowed. A handler uses the wrong event-args type. I'll fix those alongside this. To check the result, the project should build cleanly, and reflection on DetailsClass should still report each of the three attributes exactly once.